The IAP tests mark a product as paid in the fake store host by calling a one-off setter. The host is moving to a plain collection of paid products that tests add to, so these tests should use that collection. The scenarios must keep the same meaning: buying "noads" hides ads and the button, the purchase survives a restart, it is restored from the store on a fresh start, and the no-ads popup closes after a paid purchase.

Today every IAP test tells the host "noads" is paid through Host.SetPaid("noads"), either directly before pressing IndexNoAdsClicked or PurchaseNoAds, or inside the setup callback given to Game.Restart or Game.Start(phone: ...). The other test files (window manager, web services, ebook, store) are moving to Host.PaidProducts.Add(...), so the method is probably going away and these calls would stop compiling. Exposing the paid set as a collection also reads more like the real store: the host holds a list of products the account owns. I could keep a thin SetPaid wrapper to leave this file alone, but then there would be two ways to say the same thing. Replacing each call one for one is the simpler choice.

The timing of each call matters and must stay the same. In the restart and fresh-start cases the product has to be in the set inside the callback, before the store connects, so the restore path sees it. In the popup case it must be added after the popup opens and before PurchaseNoAds, so the test still proves the popup appeared while the product was unpaid. The assertions stay unchanged: ShowAds false, no button, no non-banner "shown" lines in SdkLog, PlayerPrefs "noads" equal to "yes", and the -90 page offset. If they all still pass, the swap is behaviour-neutral here. The host's new collection itself still needs a look, to check whether Add on an existing entry is harmless.